A browser login callback can still be accepted long after the attempt began, as long as the process has stayed running. The attempt saved to disk already goes stale, but the copy held in memory never does. Both should expire after the same 15 minutes, so an old login link stops working.

Right now `PendingStateMatches` returns true as soon as the incoming state equals `_pendingState`, with no age check. The login start writes the challenge to `PendingPath` so a restarted process can still accept the callback, and stale states there are meant to expire. The in-memory field has no expiry, so in a long-running process an old state stays valid forever. That undercuts the file's expiry. I need to check how the file path measures age so both use one clock and one window.

The simplest fix is to record a `_pendingStartedAt` timestamp where `_pendingState` is set. The in-memory match then requires the elapsed time to be strictly under 15 minutes. I would rather not clear `_pendingState` on a timer, because the lazy check at the comparison covers it. When the memory check fails, the method probably goes on to the file-backed check, which should reject an expired state by its own rule. A test should pin down that a matching state is accepted just before 15 minutes and rejected at or after 15 minutes. It should also check that a mismatched state is still rejected.